The method that builds the hero UI data dictionary is padded with single-use locals. Each callback (set leader, upgrade, skill upgrade, play skill, evolve, unlock, view notice) is first stored in its own variable and then immediately placed into uiData on the next line. This doubles the line count of an already long method and makes the mapping from keys to handlers harder to scan. I want the callbacks assigned straight into the dictionary. Nothing visible should change: the same keys, the same delegate type and the same target methods.

Right now, the method fills uiData with UILogic.void_UICallbackDelegate instances. Each one is built into a local such as setLeader, upgradeDelegate, upgradeSkillDelegate, playSkillDelegate, evolveDelegate, unlockDelegate or viewNotice. That local is never used again, only written into the dictionary under a string key. The locals add nothing. They don't shorten a repeated expression, they don't hold a delegate that gets reused, and their names only echo the dictionary key. They make the reader check that each local appears exactly once.

The cleanup is to put each construction straight in the indexer assignment, for example uiData["UpgradeDelegate"] = new UILogic.void_UICallbackDelegate(LevelUp). I'm keeping the explicit delegate construction and not relying on method-group conversion. The dictionary probably holds values as object, so a bare method group would have no target type and would not compile. The explicit new also keeps the delegate type obvious to whoever reads the UI side. For HeroesManager.instance.SetLeaderHero and BuyNextHero, the instance is still read when the delegate is created, in the same order, so the bound target stays the same. The keys must stay exactly as they are, including the misspelled "SetLeaderDelagate". The UI side probably looks that string up, so fixing the spelling here alone could break the lookup. That rename would need the consumers checked first.

Nothing else needs to change, because the locals were never referenced outside their paired lines. A test for this area should build the UI data for a hero and check that every callback key is present. It should also check that each value is a void_UICallbackDelegate and that invoking it reaches the intended method, for instance that "UnlockDelegate" targets BuyNextHero on the manager instance. That guards against a handler being paired with the wrong key during the rewrite.